A few spots in the kitty screen code carry needless noise: an explicit float cast where the division already yields a float, and local variables that are used exactly once right after being set. Tidy these up so the code reads more plainly, with no change in behaviour.

In the level display, `sliderLevel.value` gets `(float)cat.levelProgress / 100f`. Dividing by the float literal `100f` already promotes `levelProgress` to float, probably from an int, so the cast adds nothing and I can drop it. `FinishLevelUpTween` unboxes `pos` into a local `vec` only to assign it to `localPosition` on the next line. `Lure` reads `SaveData.RetrieveGem()` into `intGem` and uses it only once, in the comparison against `intLureCost`. In both cases I inline the expression where it is used.

This is purely cosmetic. The slider value stays the same. The position cast still happens before `SetActive(false)`. The gem comparison keeps the same `>=` test and branches, and the comment about when gems are charged stays in place. The call still runs once per `Lure` invocation, so its ordering and side effects do not change. Nothing else needs to change, and the existing behaviour checks for these screens should pass as they are.